The invoice tests build their customer, products and invoices by writing rows straight into the database, with hand-picked ids, totals and states. That lets them pass on data no user could ever produce, such as an invoice left in the "Wait" state, and it means the screens that actually create this data are never exercised. The setup should go through the same screens a user would use: the person list, the product add form, and each invoice list's add button. Direct writes should remain only for values no screen can set.

Today the constructor of InvoiceTests inserts Nima Stores into tblCusts and two products into Products with explicit ids, including pen's UnitDiscount of 10 and its StockKind. AddInvoice writes a Factors row and one FactorItems row for a book, with an id, a total and a DocType state the caller chooses. EnterInvoice is the only helper that goes through the user interface. It registers WhenShown handlers for SellAddForm and RAddForm, then clicks the list's AddButton. The result is that most tests check the lists against rows no screen wrote, and the "Wait" filter case checks an invoice that entry cannot create.

I want the fixtures entered the way a user enters them. The shared base gets helpers for this. EnterRows types values into a TableListForm's first box and presses "جدید". EnterProduct fills ProductAddForm from the product list. EnterInvoice takes the kind, date, product, count, an optional fee, charges and a payment callback, and returns the list. Answer runs an action and answers the first visible form of a type, which suits modal dialogs better than a WhenShown registered in advance. With those helpers, AddInvoice becomes an invoice of one book at the given total, entered through its kind's list. The old pen-entering helper becomes Pens, which calls EnterInvoice with pens, 10% charges and a payment set by Pay. The constructor uses PersonListForm and EnterProduct, with pen marked as stock-tracked.

One value has no screen. Nothing lets a user set a product's per-piece discount, so UnitDiscount stays an UPDATE on product 1, and I say so in a comment. The CustomSorts and CustomShows inserts in the sort test stay for the same reason, with a comment as well. I am not going to fake a screen for these.

Because ids are no longer chosen, every expectation that named one has to follow entry order. In the weekly-list test I enter the two older sales first, so they get ids 1 and 2. The five dated today then follow, and FactorID probably runs across kinds, so sales lists 1 and 3 and each other kind lists 3 + i. The tag lookup for today's row becomes 3. The return-delete test keeps its "djFact: 2" because the book return is entered first. The state filter can no longer show a waiting invoice, since entry saves invoices confirmed. So that test checks that index 1 still lists both and index 2 lists none. It stops asserting on a state that only SQL could produce.

The reopen-and-save step in the sale test needs care. Before, clicking ViewButton probably relied on earlier handlers to fill the form again, which is where "one more row and receipt" came from. Now I answer SellAddForm explicitly, add one receipt of 100 through RAddForm, and save. The test still asserts two received rows, not three or one. The comment drops the extra row because none is added.

What these tests should pin down is unchanged, and so are the numbers. The sale of 3 pens shows 792 with its 500 receipt. The buy of 4 pens, 1000 less 40 plus 96 charges, is paid by cheque. The totals and the 1800 weekly sum stay the same. The difference is that each value now arrives through the forms. If a screen stops saving a field, or starts saving one differently, these tests will notice.